The readout/writeout code for the FX3 register interface is hard to follow because of its variable names. `TempVal2` is a meaningless name for the value that records which register call failed. The `readout` wrapper also builds a hex string that nothing ever uses. Anyone maintaining the camera acquisition path has to stop and work out what these names mean. The wanted outcome is the same behaviour with names that say what they hold, and no dead statements. This is a readability cleanup only, with no functional change.

Today `readout` calls `OnBnClickedButtonSglRead(adrs, data)` and stores the result. It then formats that result with `ToString("X")` into a local `x` that is never read, and returns the result. The string is dead work on every call. Removing it changes nothing observable. The grab loop calls `readout` in a tight polling loop, so the string is also a small allocation per poll.

The write routine runs a series of `Fx3SglRegWrite` and `Fx3SglRegRead` calls against `addr`, `addr0004`, `addr0002`, `addr0003`, `addr0005` and `addr0006`. After each call, a nonzero `retVal` is copied into `TempVal2` and the routine returns early. The name `TempVal2` suggests a scratch value. Its real role is to hold the failing call's error code, so I'm renaming it `errorCode` everywhere it is assigned. I'm keeping the existing control flow: the early returns, the unconditional `b0077` branch, and the local still being set and never surfaced. Changing how errors propagate would be a behaviour change, and that is outside this cleanup. Whether the code should report `errorCode` to the caller still needs a separate look.

The same pass goes through the grab class that uses this readout object. `previousData` there is really the polled status word, and `resultP` is the frame buffer passed to `mainThreadCallback`. The constructor parameter `mightexCamera` is actually the main window. These are renames only, so the bit tests against 0x8 and 0x10 and the write-back of the upper 16 status bits stay exactly as they are. No test needs new assertions. A build, plus a quick capture on hardware confirming that frames still arrive, is enough to show nothing shifted.